Message classes build their field definitions (Fdef) with ids typed as uint, while the lookup they answer, getFieldDef(int fieldId), and the ids used around it are plain int. Every field definition therefore carries a cast or a "u" suffix, plus a comment defending it. Along with the other message classes being changed, this class should build its definitions from the same int ids that callers look up by. Nothing else should change: the same names, types, flags and values, and the same results from getFieldDef and getAllFields. This removes a type mismatch that every new field would otherwise repeat.

This class answers field lookups in two places. getFieldDef takes an int fieldId and switches on fieldId % 10 across ten buckets. Inside each bucket it compares the id against one or two constants and returns a new Fdef with the field's name, its PrimitiveType and two false flags. getAllFields builds the full list of the same sixteen definitions in its own order. The small class further down follows the same pattern for its single opType field. In every one of these, the id passed to Fdef is written as (uint)N, and a comment in bucket 0 explains that the cast leaves the value alone because all ids are positive.

That comment points at the problem. The id already lives as an int. It is the switch variable, it is compared with ==, and the literals are int. Only the Fdef constructor wants a uint. The other message classes changing alongside this one drop their "u" suffixes at their Fdef calls in the same way, so Fdef's id parameter is probably becoming int for the whole project. If it does, a cast to uint would stop these calls from compiling. C# has no implicit conversion from a uint constant to an int. Either way, the casts and the comment stop describing anything real.

So I want every Fdef here to take the bare int literal, and I want the bucket 0 comment gone, since its reasoning no longer applies. I am not keeping the casts and adding a conversion inside Fdef, or an overload that takes uint. That would leave two spellings for the same id across generated classes and keep alive the very mismatch this work removes. The ids themselves stay exactly as they are. The largest is 14011935, well inside int range, so no value shifts and nothing serialized by id changes.

The behaviour has to stay the same in every case. Bucket selection by % 10 stays unchanged. A negative fieldId gives a negative or zero remainder, matches no constant, and still returns null. Ids that land in a bucket but match none of its constants still fall through to break and return null. getAllFields must keep the same entries in the same order with the same name, type and flags, and the opType class must keep its one entry. The edit has to touch both getFieldDef and getAllFields for every field, because the two are meant to stay identical. Missing one would leave a stray uint that may not compile, or a mismatch between the two.

Beyond this file, every other class that calls Fdef with a uint id needs the same treatment. Some of them are visible in the neighbouring changes, but the rest of the project still needs a search for "(uint)" and "u," at Fdef calls. Any code that reads an Fdef's id back and compares it with uint values, or stores it in a uint, also needs a look. Otherwise a signed/unsigned comparison could hide there.

A test should walk getAllFields and check each entry: getFieldDef with that entry's id must return a definition with the same name, PrimitiveType, id and flags. That covers both the agreement between the two methods and the id values. It should also confirm that an unknown id, such as one that lands in a used bucket but matches no constant, and a negative id both return null. The same check should run for the opType class.